In GetSNAndOrderNumber, the local arrays that hold the OPC UA node IDs and the values written to parameter 9206 are named sn1 and num. Those names suggest a serial number and a number, but the arrays actually carry write targets and write values for both the order-number request and the SN request. This misleads anyone reading or maintaining the routine. Please give these locals names that describe their role, with no change to behaviour.

GetSNAndOrderNumber makes two requests while the client is connected. Each request fills a two-element string array with the node IDs for Params.9206[1] and Params.9206[2] under the given DiagAddress and CUName. It also fills a two-element object array with the object number (converted through Convert.ToUInt32) and a selector: 23u for the order number and 24u for the SN. Both arrays then go to opc.WriteNodes. The arrays are called sn1 and num. That is confusing, because the method also has a result array called SN, and sn1 reads as if it held serial-number data when it is only a list of nodes to write.

I plan to rename sn1 to nodeIDWrite and num to WriteValue, and to apply both names everywhere the arrays appear in the method. That covers both declarations, the element assignments in the order-number block and the SN block, and both WriteNodes calls. I considered merging the two repeated blocks into a helper, but that would change the method's structure. A rename alone keeps the order of writes, the values, the polling loops and the SN result array exactly as they are. The casing of WriteValue does not match the other camelCase locals. It still makes clear what the array holds, so I am leaving it.

Both arrays are local to the method, so nothing outside it needs to change. The main risk is missing one occurrence, and the compiler would catch that because the old names would no longer resolve. A test could mock the OPC client and check two things. First, WriteNodes should receive the same node IDs and values as before: the object number, then 23u for the order number, then 24u for the SN. Second, the returned array should be unchanged.